The annotation metadata model's optional nested getters (ArrowEnd, BoxOrigin, Fill, ReviewTextFill and TextFill) are broken. The native callbacks behind them are declared to return a nullable wrapper struct. That conflicts with how the getters test for absence, which is by checking the handle's `pinned` pointer against `IntPtr.Zero`, and a nullable struct probably cannot cross the unmanaged delegate boundary anyway. I want these getters to compile and work again. They should return null when the native value is absent and a proper wrapper object when it is present, so annotation geometry and colours can be read reliably.

Each of these getters invokes a delegate such as `model.Get_ArrowEnd` and stores the result in `__result`. It then checks `(__result).pinned != IntPtr.Zero`. If the check passes, it builds a managed `Vector` or `AnnotationColorJson` from `__result.GetValueOrDefault()`. Otherwise it returns null. The delegate types declare a `T?` return, so `__result` is a `Nullable<T>`. Reading `.pinned` straight off a nullable struct does not compile. Even apart from that, a generic `Nullable<T>` is probably not something the marshaller can return from a cdecl function pointer. The native side signals "no value" through a zero handle, not through a separate has-value flag, so the nullable wrapper adds nothing and gets in the way.

I am making the delegate return types the plain internal structs, for example `Av2foundationGeometryVector__Internal` and `Av2foundationAnnotationsAnnotationColorJson__Internal`. That makes the existing `pinned` check in the getters valid as written. The only edit needed in this file is to pass `__result` directly to the wrapper constructor instead of calling `GetValueOrDefault()`, which no longer exists on a non-nullable struct. The alternative the code half suggests is to keep `T?` and check `HasValue`. I am not doing that, because the native call never produces a distinct "missing" marker beyond a null handle. Keeping the nullable would just stack a second, meaningless null check on top of the pointer check, and it would still leave the marshalling problem in place.

The edge case that matters is the absent value. A zero `pinned` handle must still map to a null managed result, and that branch stays unchanged. A non-zero handle must produce a wrapper that owns or references that handle the same way it did before. I am not changing the wrapper constructors, so whatever ownership semantics they have stay as they are.

Beyond the five getters here, every delegate declaration that returned a nullable struct needs the same treatment. `Func_Get_Points` is in that group. The delegates behind `Get_ReviewTextFill` and `Get_TextFill` probably need it too, and that still needs a look. Any other wrapper that called `GetValueOrDefault()` on such a result also has to be updated, or the build will fail there. It is probably worth scanning the other generated models for the same pattern of a nullable return.

A test should build an annotation meta object with these fields set and confirm that each getter returns a non-null wrapper holding the expected values. It should also build one with the fields left unset and confirm that each getter returns null without throwing. That pins down both branches of the `pinned` check for the vector type and the colour type.